The 2D edit controller refers to the view controller by the bare name `IViewController`. That name probably no longer resolves unambiguously to the `ProFi.Contracts` interface. The controller should get the contract view controller from the application services and attach to it, so that "IModel" notifications still reach it.

In its constructor, `HDB2DEditController` asks `ApplicationServices.GetInstance.GetService` for a service keyed by `GetType(IViewController)`. It casts the result to that type, stores it in `_ViewController`, and then casts it to `IController` to call `Attach(Me)`. The comment says attaching is what delivers the "IModel" notification that fills `_locPosition`. If the bare name binds to a different `IViewController` than the one the service is registered under, two things can go wrong. The build may fail on an ambiguous name, or the lookup may return Nothing and `Attach` may fail on a null reference. I suspect another imported namespace now exposes an interface with the same name, but that still needs a look.

I will qualify the name as `ProFi.Contracts.IViewController` in three places: the field type, the `GetType` key and the `CType` target. All three must agree so that the registration key and the stored type match. Qualifying each use keeps the fix local, whereas changing the file's imports could shift other name lookups. The `IController` cast stays as it is. `frmHDBViewEdit`, `Graphic2D` and both `GeoPlan` classes get the same qualification. A test should construct the controller with the contract service registered, check that `_ViewController` is not Nothing, and check that an "IModel" change sets the position.